Elements in the domain model give no way to hear about changes made anywhere below them. A view that shows a package has to subscribe to every child itself to stay current. Elements also cannot hold the product's own named text markers, which are kept with the project but never written to ARXML. Deleting from the UI removes only the element itself and leaves the elements that depend on it. The user is not asked first. We want a change to any property to travel up through the owners to whoever is watching. We want each element to carry its own list of named markers. And we want a deletion that asks the user, removes the dependent elements too, and reports whether the user cancelled. Hosts also need a way to tell the model that an editing dialog is open.

Today `OnPropertyChanged` raises `PropertyChanged` on the element, once for the property and once for each of its dependent properties. When no handler is attached it does nothing. Nothing goes past the element, so a change deep in the tree is seen only by someone subscribed to that exact element. `Delete` ends in `DeleteElement` and never consults the user or the project. The element also has no per-element storage besides its AUTOSAR data, so product-only data has nowhere to go.

One option for bubbling changes is to have each owner subscribe to its children's `PropertyChanged`. That means adding and removing subscriptions every time a child is added, moved or deleted, which is fragile. Instead I call a protected virtual `PropagateModified` at the very start of `OnPropertyChanged`, before the handler null check, so propagation happens even with no listeners. In the base class it only forwards to `this.owner`. The chain ends at an element with no owner. Raising the new `Modified` event is a separate step, `NotifyModifiedObservers`. Whichever element should be observable, probably the project file or certain containers, overrides `PropagateModified`, notifies its observers and then calls base to keep forwarding. A plain element never raises `Modified` on its own, and that is intended. The args carry the source element and the property name, so a listener can filter without walking the tree.

`DialogOpen` is a static flag that the host sets. It is process-wide on purpose, because there is one UI. `IsDialogOpen` gives subclasses a protected way to read it, for example so that an override can treat handlers attached while a dialog is open as belonging to the dialog. Since it is static, tests must reset it.

`DeleteForComfortableAccess` looks up the project. Without a project there are no dependents to find and no one to ask, so it calls `Delete` and returns true. Otherwise it hands over to `DeleteElementsForComfortableAccess` with `DeletionConfirmationMode.AskUser` and returns that result. I still need to check that `IAutosarProjectFile` exposes that method and that enum with these semantics. `IBaseElement` gains this method and `CustomStringAttributes`, so any other implementers of the interface need them as well. The markers live in a nullable list with `EmitDefaultValue = false`. Project files saved before this change therefore load with the list null, and the getter creates the list lazily. One catch is that merely reading the property leaves an empty list that will then be serialized. That is harmless but worth knowing.

Tests should pin down the following. A property change on a grandchild reaches an overriding `PropagateModified` on the root with the right source and property name. `Modified` fires only when an override notifies. Propagation runs even when nothing subscribes to `PropertyChanged`. `DeleteForComfortableAccess` on an element with no project deletes it and returns true. A cancelled confirmation returns false and leaves the element in place. Custom string attributes survive a DataContract round trip, and an element that never touched them serializes without the member.